The item class for other business/professional income entries stores its own gross receipts amount as a persisted, editable field. Receipts are already captured through the individual additions and deductions. The redundant stored amount should go away so the item no longer carries or persists a separate total that can drift from its parts.

Right now the class holds mPI_Amt and exposes it as PI_Amt. The property is tagged as a data field with 15 digits and 2 decimals, a nullable MySQL column, and a text box that never pushes edits back to the source. Its doc comment ties it to the "03PI_44xx_GR" parameters. Alongside it sit the IndividualAddns and IndividualDedns arrays of Anx_Bp_Pi_Othr, which appear to hold the real detail. Keeping a stored gross figure next to them means two sources of truth. I'm dropping the field and the property outright rather than making the property computed, because a computed property that keeps those attributes would probably still be picked up as a column and a bound control.

Other code needs a look too. Probably the schema or migration for the column, any form that binds PI_Amt, report or serialization code that reads the 03PI_44xx_GR values, and any code copying the amount between objects. A test should check that the class no longer exposes PI_Amt and that loading and saving an item still round-trips PI_Ctr, PI_Name and the additions and deductions.